The close handler of the monitor-selection window has leftover clutter: a stray bare block nests the OSD-off call one level deeper than needed, the parameter cast spells out its own class name, and one line is indented with spaces. It should read cleanly and behave exactly as before.

In Execute, the parameter is cast to SelectMonitorWindowCloseCommand.CommandParameter, qualified with the enclosing class even though the bare CommandParameter name resolves to the same nested type. That cast line is indented with spaces, while the rest of the method uses tabs. The null check on p.Monitor then sits inside a bare block that adds nothing. When a monitor is set, the code calls Libfwupdate.FWMonitorSetOSDStatus with FW_OSD_NONDISPLAY and keeps the comment saying the chosen monitor is also unmarked. After that, UnregisterDeviceNotification(p.NotificationHandle) runs.

I'll shorten the cast, fix the indentation and drop the extra block. The comment and the calls stay as they are. The other files in this cleanup are similar small changes, such as inlining locals and removing unused usings. Behaviour does not change, including the case where p itself is null, which this cleanup does not address. A test only needs to confirm that closing with a monitor selected still turns its OSD off and still unregisters the notification.